The street's zombies and creepers spawn straight away, just ahead of where the player starts, where the tutorial and the shops are. Monsters should come only once the player has walked into the street, away from those places. The controls test that shoots the first zombie has to keep working under that rule.

The spawner is moving east, past the road, and gets a trigger zone, so no zombie appears until the player has been in the street. This controls test loads the game scene and then steps the engine until a zombie with a McLifeInfo exists. After the spawner change that loop would never end, because the player stands at the origin and never enters the zone. The test then moves the zombie to 20 m ahead in the aim and shoots it from the legs to the head.

The simplest fix is to do what the monster tests do. I put the player at 31, 0, 45 for one EngineLoop.Step so the trigger registers him, then put him back at Vector3.zero. I don't simulate a walk, because the test cares about the shots, not the route. One frame in the zone should be enough, but that still needs a look at the trigger to be sure. The zombie's spawn point doesn't matter, since the test moves it to 20 m anyway. The comment needs to say the zombie comes only after a visit to the street.